The login window's password field never reaches the login code. A WPF PasswordBox's Password can't be data-bound, so when the user clicks OK, the view model that calls APIconn has no password to send. Typed passwords should be picked up so login works. Unused imports in the window's code-behind should also be cleaned out.

The login window's code-behind only wires CloseAction on the view model to this.Close(). Nothing moves the PasswordBox contents anywhere. PasswordBox.Password is not a dependency property, so a XAML binding can't carry it. APIconn reads the static LogInWindowViewModel.Password when OK is clicked, so that static has to hold the current text. I'll handle PasswordChanged in the code-behind and copy the box's Password into the static on every change. A clear-all or paste then keeps it in step too. An attached-property helper or passing the PasswordBox as a command parameter would also work, but the static is already what APIconn reads, so a small handler is the least change. The XAML still needs PasswordChanged wired to this handler, and the handler needs System.Windows for RoutedEventArgs. The ActiproSoftware docking and MelroNor.Models imports look unused and can go. A test should type into the box, click OK, and confirm APIconn gets that exact password.